Several checkbox controls on the scripting options form have misspelled or inconsistently cased names: chkDRIForeigKeys, chkDRIindexes, chkFileStreammColumn, chkFullTextCalalogs, chkFullTextindexes and chkFullTestStopLists. The mismatches make the mapping from each checkbox to its option field in the Script Now handler hard to read and easy to get wrong when adding options, and the comment there warns about "spelling" differences as if that were normal. The controls should be renamed to their correct spellings so they match the option fields except for the known DRI/Dri and Xml/XML case differences.

Today btnScriptNow_Click copies each checkbox's Checked value into a field of returnOptions. Most control names match their field names except for case: chkDRIChecks feeds chkDriChecks, for example. Six controls are different, though. chkDRIForeigKeys drops an "n", chkFileStreammColumn doubles the "m", chkFullTextCalalogs swaps a letter, chkFullTestStopLists says "Test", and chkDRIindexes and chkFullTextindexes have a lowercase "i". The comment above the assignments treats these as ordinary spelling differences that anyone adding an option has to copy, which makes the typos look like a rule.

I'll rename the controls rather than add any lookup layer. The option fields are already spelled correctly, so only the control side needs fixing. The designer file declares, instantiates and configures each of these controls, including the Name string, so it has to change along with the handler. Otherwise the code won't compile. Each renamed field probably also has a matching declaration further down in the designer that must be renamed too. I still need to search the project for any other references to the old names, such as event wiring, resource keys or other code-behind that reads these checkboxes. The Text captions are already correct (for example "Full Text Indexes"), so what the user sees stays the same. I'll narrow the comment so it names only the real, intentional case differences: DRI against Dri and Xml against XML.

A test should build the form, tick each renamed checkbox, run the Script Now path, and check that the matching option in returnOptions is true. That pins down that chkDriForeignKeys, chkDriIndexes, chkFileStreamColumn, chkFullTextCatalogs, chkFullTextIndexes and chkFullTextStopLists are still wired to the right controls after the rename.